In GetControlFont, the local variables have unclear or misleading names: StartBkrush, FrontBkrush, bkgr, frgr, and a background brush called source. That makes it easy to mix up background and foreground when reading or editing the method. Rename them so each clearly says which brush or colour it holds. Behaviour must stay exactly the same.

GetControlFont casts the TextBlock's Background and Foreground to SolidColorBrush, reads each Color, and builds fresh brushes from those colours. The result goes into a FontProperties together with the font family, style and weight. The names don't match the roles. "StartBkrush" and "FrontBkrush" are unclear, and "bkgr"/"frgr" are cryptic. The new background brush is called "source", which hides that it ends up in _FontBackground. Only the spelling of the assignment tells the reader which value goes where.

I'll use symmetric names: backgroundBrush/backgroundColor, foregroundBrush/foregroundColor, and background/foreground for the new brushes. The pairing with _FontBackground and _FontForground then reads correctly at a glance. I'm leaving the misspelled _FontForground field alone. It belongs to FontProperties and is probably used elsewhere, so renaming it is a wider change than this local cleanup. The casts, the comments about non-solid brushes throwing, and the fresh-brush construction all stay as they are. This is only a rename, so no new test is strictly needed. An existing or simple test could still confirm that the returned foreground and background colours match the control's and are not swapped.